The payment screens still format the discount percentage and the final discount amount through the client library's own currency helper, even though currency formatting is moving into the shared validation library. Please make these screens format REFERENCE_NO_2 and REFERENCE_NO_3 through the shared validation formatter. That way every payment screen writes discount values to the saved order row in one consistent "CURRENCYFORMAT" form, and the copy in the client library can later be retired.

In this payment screen, the save path copies the round-down and balance text from the second screen onto the first, then writes the header row. REFERENCE_NO_2 gets txtDiscountPercentageSO.Text, and REFERENCE_NO_3 gets doubleFinalDisc, but only while PROCESS_STATUS in table "t1" is "PENDING". Both values go through CommonFunctions.ConvertToAppFormat with "CURRENCYFORMAT". The sibling payment screens format the same way, and the POS screen also uses that helper to reset the discount, credit card and voucher boxes to "0". I'm pointing this file at GSValidatation.ConvertToAppFormat from Evtaren.G8CLS.ValidatationLibrary and adding that using. I'm not aliasing the old helper or wrapping it, because the aim is one shared formatter, and a wrapper would keep the duplicate alive. The spelling "Validatation" is unusual, but I keep it as the namespace and class are named.

The PENDING guard, the copying of the balance and round-down values, and the DML-indicator logic all stay as they are. The other payment screens need the same swap. One of them also drops the older Evtaren.G8CLS.Validation using, probably to avoid an ambiguous ConvertToAppFormat. I still need to check that the new method's signature and output match the old one, especially for empty or non-numeric discount text. A test should check that REFERENCE_NO_2 and REFERENCE_NO_3 hold the same formatted strings as before for typical and zero values, and that REFERENCE_NO_3 stays untouched for non-PENDING orders.